The run test only checks where the coins on the parked car's roof sit. It never shows that the player can get them. Today the car is as tall as a bus, and its hit trigger reaches all the way up to the roof. So a rider who jumps onto it probably crashes instead of collecting anything. A car should be low enough to land on and ride across, picking up every roof coin without dying. A bus should stay too tall to jump onto.

Right now the test takes the single live CarWithCoin and collects its coin transforms. It asserts they sit at y 2.4 and lie within the car's 8-unit length. That is a layout check, not a gameplay one. On the host side every vehicle gets size 1.6×2.4×8, and the ObstacleTrigger box fills that whole volume. A rider on the roof is therefore inside a Car-type trigger. I want cars at height 1.2 and buses left at 2.4. I also want the vehicle trigger shrunk by 0.2 in height so the roof itself is outside it. Removing the trigger or special-casing CarWithCoin would make the car harmless from the front too, and a front hit should still kill.

The test should play it out instead. It records the roof coin count and State.coin, then rides to 258 and swipes down, probably to slide under whatever sits ahead. It then rides to five units before the car, swipes up, and rides to twelve past the car's start. After that it asserts there was more than one roof coin and that State.coin rose by exactly that count. It also asserts the screen shows the matching "coinLabel: " line and that Rider.fsm is not in StateID.Die. The old y==2.4 check goes away, since the coins' height now depends on the car's new roof height. I keep the barrier and gameSpeed assertions where they are, ahead of the ride, so they still describe the freshly generated scene.